When a load sheet has several rows that don't match any known animal, only the first unmatched row shows up in the list. The rest are silently lost. Every unmatched row should stay visible so the user can see and fix each one, while real duplicates by animal id are still dropped.

The loop over animales adds a row to listaAnimales only if no existing VM_Animal has the same AnimalId. That rule is meant to collapse a sheet loaded twice, or an animal named twice, to a single entry where the first occurrence wins. But unmatched rows never get an id, so they probably all carry the default value. The first unmatched row goes in, and every later one collides with it and is dropped. The dedup rule is treating "no id" as if it were an id.

I'll keep the dedup check and skip it when AnimalId <= 0, so any row without a real id is always added. I'm using <= 0 rather than == 0 so a negative sentinel also counts as no id. The existing comment needs a sentence explaining this. A test should load a sheet with two or more unmatched rows and check that all of them appear. It should also load a sheet with a repeated matched id and check that only the first row is kept.